Two bugs in the Crush game. Candies that are dropped into a cell sometimes end up in the wrong place. The fall is meant to bring them to the cell's origin, the way newly spawned candies already land. Also, in the matching level a card that has already been matched and placed on a shelf can still be clicked and placed again, which can inflate level2Score. Each card should be placed only once.

When an existing candy falls, it is reparented to its target grid cell and tweened with DOBlendableMoveBy. The offset it uses is zero minus its localPosition, which is a local-space vector, but DOBlendableMoveBy applies the offset in world space. If the cell's transform has any scale or rotation, the candy misses the cell origin. The existing comment already contrasts this with the local move used for new candies. The fix is to switch to DOBlendableLocalMoveBy with the same offset, duration from timeCalc.calcTime, linear ease and doneFall callback. That way the offset and the move share a coordinate space. I keep the blendable form, not a plain DOLocalMove to zero, probably so that tweens running at the same time on the candy still combine.

On a good click, the code clears numberClicked.selected but leaves the card selectable, so it can be picked and placed again. I set numberClicked.Selectable to false right after the match, before moving the card to the shelf and raising level2Score. A test should check two things. A fallen candy must end with localPosition at zero under a scaled cell. A matched card must not react to a second click or add to the score again.